The upload handler that processes server replies for saved deliveries passes bare numbers to SetStatusDelivery: 4 for an accepted delivery, 5 for an accepted duplicate, 6 for a refusal, and 0 as the third argument on a refusal. Readers have to rely on comments to know what those numbers mean, and the delivery status enum even carries a note apologising for them. The status calls should say what they mean in the same named terms used elsewhere, with the stored values and the upload behaviour unchanged.

Today the reply handling works like this. On success it logs the server delivery id, then calls Globals.form.SetStatusDelivery with 5 if sendResponse.duplicity is set and 4 otherwise, passing sendResponse.deliveryId. After that it calls setDrivenAccept and deletes the local file. On a rejection, and when the reply status is false, it calls SetStatusDelivery with 6 and 0. In the rejection case it then moves the file into Nastaveni.folderErrors, deleting any existing file of the same name first. Comments next to each call explain the numbers. The doc comment on _StatusDelivery admits that 4, 5 and 6 are plain numbers passed from DeliveryFunctions.CheckUploadFolder. Other callers, such as the odometer failure path, already pass (int)_StatusDelivery.NoProfile.

I plan to cast named members: _StatusDelivery.Accepted, AcceptedDuplicate and Refused. For the third argument on the refusal paths I will use (int)_DeliveryReturnable.Default rather than 0, the same way the NoProfile call site will. I could instead add a typed overload of SetStatusDelivery, but that would touch every caller and the form code. Casting at the call site matches what the odometer failure path already does. The key edge case is that the values have to line up. I still need to check that Accepted is 4, AcceptedDuplicate is 5, Refused is 6 and _DeliveryReturnable.Default is 0. Any mismatch would silently change what gets stored and shown.

The comments can shrink once the names carry the meaning. The "status 6" wording becomes "Refused", and the note on the enum can go. The same pass replaces the game numbers 1 and 2 with _Game.Ets2 and _Game.Ats in the Steam folder lookup and in getGameVersion, which assumes those members equal 1 and 2. A test should pin down three things: a duplicate reply stores 5, a fresh acceptance stores 4, and a rejected or status-false reply stores 6 with 0. The file should still be deleted on acceptance or moved to the errors folder on rejection, as it is now.